The test helper that returns the structogram of the currently active window is named `UI.Main`. That name suggests it always returns the structogram called "main", but it does not. Several tests read wrongly because of it. For example, one asserts that `UI.Main(main)` is the "rechne" structogram after following a function call, and another asserts it equals `main.getStructogram("main")`, which looks tautological.

I want the helper to have a name that says it returns whatever structogram is active. Every test should use that name, and test behaviour should stay exactly as it is.

Across the test suite, `UI.Main(main)` is how a test gets hold of a `Structogram`. Tests call `createCode(false)` on it, reach its variables through `getContent()`, set `Modified` or `Title`, and compare it with `Assert.Same`. From how it is used, it probably resolves to the structogram of the active MDI child, much like `UI.Window(main).getStructogram()`. Its meaning clearly depends on which window is in front. In the function-call tests, after the context menu entry `dlgOpenStructByFunctionCall`, the tests expect it to be the "rechne" target. After `UI.Menu(main, "main")`, they expect it to be the first structogram again.

The problem is the name alone. Inside a lambda whose parameter is already called `main`, with a default structogram also titled "main", `UI.Main(main)` reads as "the main structogram". A reader meets `Assert.Same(target, UI.Main(main))` where `target` is "rechne" and has to stop and work out that the helper means "active". Worse, an assertion like `Assert.Same(main.getStructogram("main"), UI.Main(main))` after opening a project looks as if it checks nothing. In fact it checks that the project reopened with "main" in front. The name hides what the tests are actually verifying.

The plan is a plain rename to `UI.ActiveStructogram`, applied at every call site. I considered keeping `UI.Main` as a forwarding alias, but then there would be two names for one thing and new tests would keep using the misleading one. I also considered inlining `UI.Window(main).getStructogram()` everywhere. Tests already use that form where they hold a window `w`, but it is noisier and repeats the lookup in dozens of places. A single well-named helper keeps the assertions short and readable.

Because this is a rename, nothing about test behaviour should shift. Every assertion keeps its expected values, including the `createCode` substrings, the regex match counts of two after copy and paste and after save and reopen, and the `MdiChildren.Length` checks. The helper definition in the shared UI test class needs to be renamed. Its body stays as it is, though I still need to look at it to confirm it really returns the active window's structogram and not something else. I also need to search all test files for remaining `UI.Main(` uses. These include the function-call, code-editing, element-editing, new-project and project save/open tests, plus any others. Leftovers would fail to compile, so the build will catch misses. A substring search is worth doing anyway so that comments mentioning the old name are updated too.

No new test is needed to pin this down. The existing suite is the check: it should compile against the new name and pass unchanged. The places worth rereading afterwards are the ones where the active structogram differs from "main". These are navigation via a function call, switching through the window menu, and `openStructogramFile` bringing "hilfe" to the front. In those spots the new name should make each assertion's intent obvious at a glance.